On Mono, the shared label printer preview comes up blank: the picture box shows nothing where the label should be. The preview should show the rendered label on a white background under Mono, as it already does on Windows.

In buildSharedLabelPrinterPreview, after logging dstRect, the code makes mSharedLabelPreviewBitmap as a new Bitmap of graphicsWidth by graphicsHeight in Format24bppRgb. It then opens a Graphics on it, fills it white and draws the label. Under Mono the picture box shows no 24-bit bitmap, so the preview stays empty even though the drawing itself works. The simplest fix is to create the bitmap as Format32bppArgb. GDI+ supports that format well everywhere, so Windows keeps working, and the white fill still leaves the area outside the label white, because it gives opaque pixels. I'll update the comment to say why 32-bit is used, so nobody switches it back to 24-bit to save memory.

Converting to 32-bit just before assigning to the picture box would also work, but it costs an extra copy. Creating the right format from the start is cleaner. Other places in the project that build preview bitmaps as 24-bit probably need the same check. The printable-area handling elsewhere is changing in the same round of Mono fixes. A test should pin down that the preview bitmap's PixelFormat is Format32bppArgb, and that a pixel outside dstRect reads opaque white.